Two tests, one in JobTests and one in RuleTests, each repeat the same six-step sequence to have the player survive until a given wave and then die. I want that sequence shared, so each test asks for a death at a wave in one readable step and the logic stays in one place.

Today the JobTests test starts a battle with three "Speed" picks and sets Movement.defence to 1000. It then runs until EnemyManager.waves reaches 3, within a limit of 10, resets defence to 0, calls Movement.TakeDamage(1000) and stores the result of "run 0.1" then "show" in shown. The RuleTests test does the same thing but waits for wave 2. The only difference between them is the wave number. Changing how the player dies, such as the damage amount or the run length, would mean editing both copies.

I'll move the sequence into Play as a public method that takes the wave number and returns the shown screen. Play already owns Battle, RunUntil and Do, so it is the natural home for it. A comment on the method will note that it assumes 2-second waves and returns the main screen that follows. The tests keep their own assertions unchanged: "survived" with 2 waves when dying at wave 3, and " seconds and 1 wave" with the highscore line when dying at wave 2. This way the test behaviour doesn't change.